When a service object sits several service folders deep, the breadcrumb path built for it does not reliably lead back to the folder that actually contains it. That puts SmartObjects under the wrong category in the breadcrumb listing. The path should resolve to the object's immediate parent folder at any nesting depth, as long as every folder on the way is marked for inclusion in the SmartWizard breadcrumb control. This should be covered by a regression test.

The path comes from getXPathToRoot on SmartObjectServiceFunctions. It walks from a service object element up through its folder ancestors and returns an XPath string. I suspect it handles the first level or two correctly but composes the deeper steps wrongly, either in the wrong order or relative to the wrong node. Either way, a third level of nesting no longer selects the right folder. I still need to look at exactly how it builds the steps before I change it. The fix should live in that method rather than in its callers, so every row it produces gets a correct ParentCategoryFullPath-style location.

The test should build nested folders A, B and C in memory, with the object inside C. Every folder carries the IncludeForSmartWizardBreadCrumbControl metadata set to true, so inclusion filtering cannot drop a level and hide the real problem. The constructor gets an empty string. The method probably touches the private _dt table and _addedCategories list, so I set them by reflection. The table gets the columns the class presumably expects, with SmartObjectGuid typed as Guid. The assertion should not compare against a hard-coded string. It should evaluate the returned XPath against the same document and check that it lands on the folder named C. That holds whatever exact XPath syntax the method emits. Folders marked not-included and siblings that share a name are worth separate cases later.